When the hero in the first hero slot fills its skill, the skill ball should land on the board's top row and the hero's skill tray should reset for the next round, as it does for the other slots. Today the board code skips that tray's reset, so this hero's skill cycle does not behave like the others'. The first slot should work the same as every other slot. There is also no play test that covers a hero skill ball from start to finish: the ball appears, a player drags through it, and its row bomb goes off.

In Scene, when there is no current boss, the code checks `currentHeroSkillIndex>0&&heroArray[currentHeroSkillIndex].getHeroExist()`. Only if that passes does it call `setReplaceSkillState(true)` on that hero's `FinishAnim`. The check is strict. Index 0 is a valid slot in `heroArray` and `skillObjArr`, so the hero in slot 0 never gets its tray put into the replace state. I will change the check to `>=0`. That keeps the guard against a negative index, which probably means "no hero skill pending", and lets slot 0 through. This is a real off-by-one. The other option is to special-case slot 0 somewhere else, which would leave a wrong bound in place.

The bug needs a hero whose skill runs through slot 0, and I don't know for certain which colour sits there. I'll use the purple hero 4, whose skill ball is the row bomb 10162 and needs 12 exp. I expect its tray reset to go through the fixed path, but I still need to confirm that purple maps to index 0. The existing `StartLevel` helper only puts the red hero 13 in the team. So I'll give it an optional `Action<LocalData>` that runs on the save after the guide stages are set and before PlayScene loads. The new test can then add one more guide stage, set hero 4 to level 1, and make it the current purple hero. The existing callers stay the same.

To make the bar fill reliably, I'll use level 2's `DataWeight` and zero the red, blue, yellow and green weights, so refills lean purple. Then I keep dragging purple chains until a board cell holds a skill ball, meaning `skillStyle != 0` on the playable area x < 7. If no purple chain exists, I fall back to any chain. The loop stops if the move count drops to 16, so it cannot run forever.

The test then pins down several things. Exactly one ball exists. Its id is 10162. It sits at x == 6, the top row, and the board dump shows "skilld" in that row at the ball's column. The purple tray's `SkillBG1` has `fillAmount` 1. Next it plays the ball. It picks two purples next to the ball, a first one and a last one. The last one must have a neighbour along its row that is an Element and is neither the first purple nor the ball. It drags first, ball, last. Afterwards that neighbour's GameObject must be destroyed, showing the bomb reached one cell past the end of the chain. The move count must drop by exactly one, and no skill ball may remain on the board.

The edge cases are at the board edges. When I pick the neighbour I must keep y inside 0..6, and I must not pick the first purple or the ball itself. Otherwise the destroyed cell could come from the chain, not the bomb, and the test would prove nothing.